Narrative events are lost in two situations. First, when the helpful or harmful roll lands exactly on the top of an athlete's band, no event fires for that athlete. The roll falls through to the next athlete, and at the last band it produces nothing. So an athlete with one point effectively has no chance at all. Second, an event that needs a recipient can fail to find one when every candidate's relationship with the instigator sits at the extreme, -100 for a helpful event or 100 for a harmful one. Every roll should resolve to an athlete whenever a valid one exists.

The band check in NarrativeEventManager treats both ends as exclusive. It tests whether rolledScore is greater than range and less than range plus totalPoints(). A band of N points therefore holds fewer than N integer rolls, and a roll equal to its top is skipped. With wellbeing at 1 and no positive attitude, the band holds no integer roll at all, so that athlete can never instigate. The fix I want is a half-open band: exclusive at the start, inclusive at the top. That gives each athlete exactly as many rolls as points, and a roll above the last band's top still produces no event. I also need to check that the rescaling into the athlete's own 0..total range, which comes next, still behaves when the roll equals the top.

The recipient helpers have a similar edge. findMostLikedAthlete seeds its best value at -100 and uses a strict greater-than, so a candidate at -100 or lower never beats the seed. If all candidates sit there, nobody is picked. findMostDislikedAthlete mirrors this with a seed of 100 and a strict less-than. Changing the sentinels to infinity would work, but the simplest and clearest option is to always accept the first candidate when nothing has been picked yet, then compare as before. The coin flip on ties stays as it is, so the first candidate can still replace itself.

I'll write two tests. The first pauses time, sets every athlete's wellbeing to 1, and rolls helpful events repeatedly until teamChatPanel shows. The second gives only roster[0] points and makes locker_room_blowup require a recipient. It sets every athlete_ relation stat on roster[0] to -100, then to 100, and rolls helpful and harmful events many times with a fixed seed. It clears the weekly narratives between rolls and asserts that no errors are collected.